The accessors on AppState have names that are unclear or no longer fit what they return, such as FeatureFlags, GpsConfiguration and Instance2. Every caller should reach these shared objects through consistent, clearer names, with no change in behaviour, so the code is easier to read and maintain.

In this file, the chart menu code reads AppState.FeatureFlags.ShowWarnBeforeLoadPlate. It adds the PromptShowChart entry only when that flag is set and wasPlatesButtonClicked is true. After the chart is shown, it sets the flag to false and calls Save on the same object. Only the accessor name changes here, to AppState.MapEventRouter. The condition, the clearing of the flag and the save all stay as they are. The same rename has to be applied at every call site across the project: the sketch manager's history handling, the shutdown checks in the serial listeners, the traffic-hold check, the render guard and the top-bar offset. GpsConfiguration becomes AppSettings and Instance2 becomes Map in the same way, and any remaining uses still need a look.

I could keep the old properties as forwarding aliases. I would rather not, because that leaves two names for each object and hides call sites that were missed. Removing the old names makes the compiler report every one. Because nothing else changes, the main check is a clean build. A test should pin down that the warning entry appears only when the flag is set and the menu came from the plates button. It should also confirm that the flag stays false after it is saved.